The UDP reachability tests for SFU and SIP decode the reply bytes in a roundabout way. They wrap the received buffer in a stream only to copy it straight back out as an array, then decode it. This adds an allocation and an extra nesting level for no benefit. The reply decoding should be simple and direct, with results unchanged.

Right now, after ReceiveAsync returns, the SFU test builds a MemoryStream over UDPResponseWait.Buffer and calls ToArray on it. That produces a copy of the same bytes, and Encoding.Default.GetString turns the copy into a string. The stream adds nothing. GetString can take the byte array directly, so the using block is only an extra copy and an extra indentation level. I'll decode UDPResponseWait.Buffer directly and move the null check and the PONG comparison (trim, upper-case, compare) up one level unchanged. That leaves System.IO unused, so that using goes too. The SIP test has the identical pattern, so I'll flatten it the same way. There the "200 alive" match (lower-case, Contains) and the final "invalid response" fallback stay as they are.

Behaviour should not change. The null branch is probably unreachable, since GetString returns a string, but I'll keep it rather than change logic in a cleanup. A test should send "PONG" with surrounding whitespace or mixed case and expect "ok" with the rtt, and check that another reply does not yield "ok". For SIP it should confirm that "200 alive" anywhere in the reply counts as success and that anything else gives "invalid response" with 0 and an empty string.